The map size of 1024 is written out as a bare number all over the game: in the map arrays, world generation, save and load loops, active-tile scanning and the player's movement clamp. Changing the world size means hunting down every copy, and missing one breaks things. It should be defined once.

In the player movement code, the new exact position is clamped between ProgramState.midScreenX (or midScreenY) and 1023 minus that same half-screen offset, so the view never runs past the map edge. The 1023 is really the last tile index of a 1024-wide map. The same size appears as literal 1024 in GameState's groundMap and onMap, in InitialiseGame for floodFillMap and waveMap, in the save and load loops, in CheckWorldForActiveTiles, and as a private SIZE in WorldGenerator. I am adding one shared MAP_SIZE on Constant and pointing all of these at it. I am also replacing WorldGenerator's private SIZE, even though it lives in one class.

For the clamp I write Constant.MAP_SIZE - 1 - midScreen, which gives exactly today's bound. The 8192 active-tile slots are a separate capacity and stay as they are. A test should check that the clamp still stops at 1023 minus the half-screen at the far edge, and that saving and loading still round-trip.